Guard expressions in this validation path are parsed with the legacy guard grammar. They should use the DS2 (dgf) guard grammar, so that guards are checked the same way as the rest of the DS2 source. Otherwise valid DS2 guards may be rejected, or diagnosed wrongly.

Right now value7 is set to true. It flows through flag4 into GuardExpressions.parseTokens as the first argument, and the comment there admits that argument is always true. Every guard token array built by expressionToken is therefore parsed in the legacy mode, whatever the document is. The fix is to pass false so the DS2 grammar is selected, and to reword the comment so the meaning of the argument is stated.

I keep the flag as a plain literal rather than deriving it from some version check. The comment shows this path always takes the same branch, and there is no sign here that it should vary by input. The fSharpResult.IsError handling stays as it is. Tests should pin down two cases: a guard valid only in DS2 syntax now parses without error, and a malformed guard still yields a diagnostic. Other callers of parseTokens still need a look to see whether they make the same choice.